In the hide-range check in MnSceneGeoShowProperty, the loop uses placeholder names. "Temp" holds the hide-zone property and "Info" holds the object's position in that zone's local space, so the x/y/z containment test is hard to read. Please give these variables descriptive names without changing behaviour. This matches the same kind of renaming being done in the monster, NPC AI and scene-property scripts.

Right now the loop walks MnSceneProperty.SceneNode.HideObjRangeList. For each entry it stores the MnHideObjRangeProperty in a local called Temp. It then converts this object's world position into that zone's local space with InverseTransformPoint and stores the result in Info. Next, it checks whether the absolute value of each of Info's x, y and z is strictly less than the matching component of the zone's lossyScale. If all three checks pass, it sets InHideObjRangeN to that entry's RangeNumber. The logic is fine, but "Temp" and "Info" tell a reader nothing about what they hold.

I'll rename them to HideRange and LocalPos and make no other change. The comparisons, the nesting, and the RangeNumber assignment stay exactly as they are. That assignment still reads the list by index; I could point it at HideRange, but I'm keeping this change to pure renames. The existing comment about local space and lossyScale already fits the new names. The sibling renames elsewhere, such as NearestTarget and PointNode, are separate pieces of the same cleanup. No behaviour changes, so a scene that already puts an object inside a hide range should report the same RangeNumber before and after.